In the file-sending communication task, several identifiers are misspelled: the per-byte send timeout constant is spelled "Timout", and the local in SendFirstTransferObject is spelled "tansferObject". That local is also declared as null and then assigned on the next line. These typos make the code harder to search and read. They should be corrected, and the declaration simplified, without changing how files are sent or how timeouts are computed.

The private constant sendTimoutMillisecondsPerByte holds the 0.005 ms/byte allowance. Its name is misspelled, and it is used where the per-file timeout is sized from the file length. I'll rename it to sendTimeoutMillisecondsPerByte and update that use site. The value and the 60 s base logic around it stay as they are. Because the constant is private, I expect no references outside this class, but I should still search the project to confirm. In SendFirstTransferObject, tansferObject is set to null and then immediately reassigned from FirstTransferObject(). I'll collapse that into a single initialized declaration named transferObject. The null check that falls back to SendTransferReady, the setting of m_IsSendingFiles, and the SendFile call keep exactly the same flow.

This is a rename and cleanup pass that goes along with similar typo fixes elsewhere in the transfer code. I am deliberately leaving the CommunicationTaskFinnished spelling alone. It is part of an interface and event contract, so renaming it would ripple across subscribers and is better done separately. No behaviour changes here, so the existing tests should simply still pass. A build is enough to confirm that nothing still refers to the old names.